The DC_DetailEMGrid page still names the permission business class through the old EMBiz namespace. The other detail-grid pages no longer refer to it that way. The page should build against the permission class where it now lives, so the project compiles consistently.

On the first load, when the request is not a postback, the page creates an EMBiz.EMPopedomBiz. It calls GetPopedomData with the current user ID and iFunCode, wraps the result in an EntitySet<PopedomOperate>, and looks up the entry for module.FunctionID. The sibling DetailGrid page is dropping its global::EMBiz using, switching to Mirono.DEO.Typed, and calling new EMPopedomBiz() unqualified. So EMPopedomBiz probably now lives in that namespace, and the fully qualified EMBiz name here would stop resolving. I am only dropping the EMBiz qualifier. The permission lookup, the FindFirst by FunctionID, and the null check stay the same.

I still need to confirm that this file's using list brings in Mirono.DEO.Typed, or whichever namespace now holds EMPopedomBiz. I also need to check that no other EMBiz type is referenced here. The designer field EM_DetailGrid is changing to the WebEMGrid user control, so any code touching the grid needs a check too. A build plus loading the page as a user with and without the permission would pin down that the lookup still works.